The terminal-activation test in MechanismTests never checks the HUD action counter. When the player has the option to show actions enabled and uses a terminal, the HUD should read "1 / 1" after the frame. Without a test, a regression there goes unnoticed.

The test aims at a terminal, checks the "Use:  Left Mouse Button" instruction, holds mouse 0, and confirms one terminal activation and that the network is busy. After a Host.Frame() it checks that the crosshair has rotated. It never looks at HUD.Instance.ActionsText, so the actions display is untested. The display is probably only active when Game.Instance.Config.Gameplay.ShowActions is true, and that is probably off by default, so the test has to turn it on.

I set ShowActions to true before the activation. That way the HUD counts the action as it happens, and I don't rely on it catching up afterwards. I assert after Host.Frame(), because the HUD most likely refreshes its text once per frame. The expected string is "1 / 1". I read that as one action used out of a limit of one, though the exact format needs checking against the HUD code. Changing the shared config could leak into other tests. I should check whether GameTest resets the config between tests.